The game controller reads and writes the sound and language settings through bare slot numbers: 0 for sound and 2 for language. The only thing explaining those numbers is a comment here and there. This makes the code hard to read, and it is fragile. If the settings layout ever moves, these calls would quietly read the wrong value with no error. All of these accesses in this script should refer to the settings by name, and behaviour must stay exactly the same. That includes the sound toggle, the language toggle, the startup sprite, and the localized price text.

Today every settings access in this controller passes a raw integer to RuntimeUtil.Instance.Get or Set. Slot 0 holds the sound flag: the startup code, the option-button setup and OnSoundClick all compare it to 1. Slot 2 holds the language. OnLangClick, OnSoundClick, UpdateLang and the code that fills menuGoldText read it, and OnLangClick writes it. Two comments exist partly to tell the reader what 0 and 2 mean. That is a sign the numbers do not explain themselves.

The real need is that the slot meaning lives in one place. With the number copied into every call site, a change to the layout of the settings store would mean hunting down each literal. Missing one would not fail loudly. The sound button could show the wrong sprite, or the language could flip a different setting. RuntimeUtil is probably where named option indices such as OPT_SOUND and OPT_LANG should live, and I expect they already exist there. I still need to confirm they exist, are public, and equal 0 and 2 exactly. If either value differs, this change would silently alter which setting is read, and that is the one way it could break behaviour.

I could instead define private constants at the top of GameController, or add helpers like an IsSoundOn method on RuntimeUtil. Local constants would just move the duplication into each script that touches settings, so the layout would still be defined in more than one place. Helper methods are a larger API change, and they would hide the 1-means-on convention that the toggle code relies on. Using shared constants from the class that owns the storage is the smallest step that gives one source of truth. I keep the comparisons with 1, the `isSoundOn ? 1 : 0` write, and the language rule where 0 becomes 1 and anything else becomes 0. The comments lose the slot-number wording but keep the value meanings, since those are still not obvious.

Nothing else in this file needs to change with it. The re-application of the language suffix in OnSoundClick stays as it is; it only switches to the named index when reading the language. Other scripts may still use raw 0 and 2 against RuntimeUtil. They need a look at some point, but leaving them alone here does not break anything as long as the constant values match.

A test should confirm the stored slots are untouched. Toggling sound should write 1 then 0 to the same slot as before, and the option sprite should switch between button_sound_on and button_sound_off. Toggling language should move 0 to 1 and any other value to 0. At startup, a saved sound value of 1 should start the background audio and show the "on" sprite. With language 0, the gold price label should read "$1", which pins down that the language read still hits the right slot.